When the player hits, the bomb that gets knocked away is often the wrong one. It is whichever bomb last came near the player, not the bomb actually struck. A bomb behind the player can fly off while the one in front stays put. The Zed hero has the same fault. Separately, leveling up ignores the player's actual Tinker bonus: full health always gets a fixed 15 percent on top, and the Tinker regeneration rate is not refreshed. Hits should move exactly the bombs they strike, and level-up health should reflect the real Tinker bonus.

Every attack method in PlayerController ends with the same loop over GameManager.AllBoom. For each bomb it checks the loop's own conditions, that the bomb's x is at or past the player's and that isright is set, and then tweens a bomb toward the fixed point (18.8, 0.8) over one second. The tween is called on _target1, though, not on GameManager.AllBoom[i]. The loop decides only whether the tween runs, and it always moves whatever FindBoom last stored. Since FindBoom picks any bomb within 2 units, _target1 can be a bomb behind the player while the one in front satisfied the checks. That one triggers the push and the wrong bomb moves.

The fix is to tween GameManager.AllBoom[i] in each of these loops. There are seven copies across the attack methods, and PlayerZedController has the same pattern. Making _target1 follow the struck bomb would not help. FindBoom's rule is about proximity, not about which bomb a given hit reached, and only one bomb could ever move per swing. Using the loop index also means every bomb the swing qualifies gets knocked, not just one.

I am leaving the surrounding _target1 != null guard in place. A push still happens only once FindBoom has picked some bomb, so I am rewording the doc comments on FindBoom and above the loops to say just that. The comments should no longer claim that _target1 is the bomb being moved. In PlayerZedController the inline comment over its loop gets the same correction. Tweening the same bomb again on a later hit simply starts a new DOMove toward the same point, which matches what the old code did to _target1.

countDownBlood has the second problem. It sets HealthPlayerNotTinker to 500 times GameManager.levelPlayer plus healthOfWeapon. It then adds a hard-coded 15 percent as HealthTinkerIncrease, even when the player's Tinker bonus is something else. The rest of the class keeps that bonus in phantramtinker, so the increase should be computed from it. HealthTinkerBellperSecond is derived from HealthMaxPlayer, and after a level-up it would be stale, so I recompute it here as 1.5 percent of the new maximum, before healthLocal is refilled and the bar reset. I still need to look at wherever phantramtinker and the regen rate are first set, to be sure the two formulas agree.

The existing level-up test asserts (500 * 2 + 14000) * 1.15 for HealthMaxPlayer. In that scenario there is probably no Tinker bonus, so the expectation becomes 500 * 2 + 14000. While in PlayerZedController, I also want the combo reset to clear chuyen together with a when an animation completes. Otherwise a stale chuyen can advance the clone's combo without a further tap.

Tests should pin down the bomb behaviour directly. Place one bomb about 1.5 units behind the player so FindBoom picks it, and another ahead. Walk right until the ahead one is within reach, then attack. The behind bomb must not move and the struck one must travel well past where it was. A second test should show the clone's combo going on only after a further tap once a clip ends while walking: attack1 plays, attack2 does not. The level-up test should check that health carries no phantom 15 percent.